The server holds one phone at a time, but the tests do not cover that. A second phone must be refused as "busy", and the pair code and saved phones must not change. A paired phone that reconnects must take over from its old session, and that old session ending must not free the slot. Disconnect must close the phone in the slot and return the server to Waiting. A phone with the wrong key must be told "not paired", and repeated attempts must never renew the pair code. Without tests, a regression in any of these would go unnoticed.

The server tests already cover removing a phone, which empties the saved phones and raises a change, and renewing the pair code, which changes it and saves it. None of them covers the one-slot rules. The reason is that a logged-in session leaves the slot almost at once. Off Windows it stops at the decoder, so no test can hold two sessions side by side and check how they affect each other.

To keep a session in the slot, I hook StateChanged. The server raises it with Connected on the session's own thread after the slot is taken and before the decoder is built. A handler that blocks there keeps the session in the slot, the way a streaming phone would. A Holds helper queues each held session, and Next waits up to 5000 ms for the next one. Each Held can be released with End, which then joins the thread so the test knows that session is over. Dispose releases every held session so none outlives its test, and the handler waits at most 30 seconds, longer than a phone waits for a read. I prefer this to sleeps and timing guesses, which would be flaky. I also add AddPhone, which saves a paired phone with a random key protected through PairedPhone.Protect, and LogIn, which connects with auth "key" and asserts "ok".

The edge cases are the point of these tests. When a phone comes back, the first connection must reach end of stream. After the old session is released and has ended, a third phone must still be told "busy", which shows that the old session's exit does not free the slot the new session holds. For Disconnect, the phone must reach end of stream, and once the held session ends the server must have reported Waiting.

In the refusal tests, a second phone using the current pair code must get "busy", and afterwards the saved code and the single saved phone must be unchanged. A wrong key, tried five times, must get "not paired" each time. Each try reads to end of stream before the next, so every session is finished before the code is compared, and the code must still be the same at the end.